The field wrapper in the .NET layer is still a stub: asking a form field for its controls, name, description (tooltip) or actions, or reading or setting its read-only, required and no-export flags, throws NotImplementedException. The controls collection for a field is also empty, since its count and item lookup throw too. So .NET callers cannot look at or edit AcroForm fields at all. Every one of these members should work against the real field dictionary in the same way the annotation, link and action wrappers now do. Changes should land in the document, and reading values back should return them.

Right now every member of the field class throws. That covers Controls, Description, GetActions, Name, NoExport, ReadOnly and Required. CFieldControls has the same problem with Count and GetItem. Each class already holds the native pointer in m_pNObj, so the only job is to send each member to the SX_PDF_LIB.Engine helpers. The annotation, link, action and list wrappers are being filled in the same way: short unsafe one-liners over Engine.Get/Set with PDF key paths, and Engine.Actions for event actions. I want the field class to follow that pattern and not grow its own dictionary-walking code.

Most members map straight onto the PDF spec. Description is the /TU entry, read with Engine.Get<string> and written with Engine.Set. The three booleans live in the /Ff field-flags word. ReadOnly, Required and NoExport are the first three flags, so I pass 1, 2 and 4 to GetFlag/SetFlag. Those are probably masks rather than bit numbers, and I should check SetFlag's contract to be sure. The setter must change only its own bit. Name goes through Engine.FieldName and not a plain read of /T, because a field's name probably has to include its parents' partial names. GetActions wraps Engine.Actions(m_pNObj, eType) in CActions, exactly as the annotation and link wrappers do.

For Controls, the field object itself acts as the container for its widgets. I cast m_pNObj to SX_PDF_LIB.IFieldControls* and hand it to CFieldControls. Count returns the size of Engine.Controls(m_pNObj) as a ulong. GetItem takes the entry with Engine.At, casts it to an annotation pointer and passes it to CControlConstructor.Create, so callers get the right control subclass. I still need to check how Engine.At handles an index past Count, and whether a field whose single widget is merged into the field dictionary shows up as one control.

Tests should cover these cases. Set and clear each of ReadOnly, Required and NoExport, and confirm the other two flags stay unchanged. Round-trip Description. Check that Name is the fully qualified name for a child field. Check that Controls.Count matches the field's widgets, and that GetItem returns a control of the expected type. Check that GetActions returns a working collection, for example that adding an action raises its Count.